The native-callback helpers in SimSupport (RtsUnregister and the event-injection, attribute-set and attribute-get entry points) are cluttered. They carry redundant null assignments, a temporary record variable that is copied into another, a boxed buffer-length temporary, and stray double semicolons. The code works, but the noise makes these interop paths harder to read and review. I want them tidied so each function looks up the instance record directly and calls its delegate without intermediate copies. Behaviour, return values and the native-facing signatures must stay exactly as they are.

Each of the instance-lookup callbacks declares a local SimInstanceRecord named TheRec initialised to null. It passes TheRec as the out argument to InstancesById.TryGetValue, then copies it into Rec and tests TheRec for null. The out parameter already writes the variable, so the extra local and the copy do nothing. I can pass Rec straight to TryGetValue and test Rec. RtsUnregister similarly sets Rec to null right before TryGetValue with out Rec, which is dead. It also has a stray ";;" after the declaration, and the getter has one after the tmpBufLen declaration.

Inside the branches, intres is set to null again even though it is declared as "ValueType intres = null" at the top of each function and nothing writes it in between. Those reassignments can go. In the getter, BufLen is copied into tmpBufLen, a ValueType, before being passed to Rec.AtrGet. Passing BufLen directly boxes it implicitly in the same way, because that parameter is passed by value, not by ref. I keep the comment about boxing and move it next to the call, since it still explains why an integer goes into a ValueType slot. The other arguments are ref and stay as they are, because the delegates take intres, AtrName, AtrValue, Strings and obj by ref.

On edge cases: if TryGetValue fails, it sets Rec to its default of null, so the null check behaves exactly as before. The zero-buffer-length guard in the getter stays, as do the calls to LoadFrom, the string conversions and the casts of intres to int. The unboxing cast "(int) intres" still depends on the delegate storing an int. That is unchanged and not something I'm touching. Rec must already be declared in each method, probably as an out or earlier local, since it was assigned before. I should confirm that this still compiles when it becomes the out target.

Nothing outside these methods needs to change. A test should register an instance with an id, then call the inject, attribute-set and attribute-get callbacks with both a known and an unknown id. For the known id, each call should reach the record and return its result. For the unknown id, each should return the default result. A zero BufLen should still return 0 without calling the getter. RtsUnregister should still call RtsUnregisterC only while animation is active and only for a registered object.